Reading a page's form inputs fails outright when two inputs share a name, as a group of radio buttons does. Such forms should still be read, with the later input's value kept for the shared name. This way common login or settings pages don't crash the helper.

Today GetFormInputValues collects each input's name and value with Dictionary.Add. Add throws when a key is already present, so any form with radio buttons sharing a name, or any duplicated field, makes the whole call throw. The same-name case is normal HTML, so this is a plain bug. Switching to the indexer assignment lets the later input overwrite the earlier one. Gathering every value per name would also work, but it would change the return shape callers depend on. Last-one-wins matches what the comment now states. Inputs without a value attribute still yield an empty string.

In the test I'm extending the form-reading case with a tiny inline form holding two radios named "r" with values "1" and "2". I assert that the call succeeds and that "r" maps to "2". That pins down both the no-throw behaviour and the ordering. The existing assertions on the "login" form keep covering the normal path.